The sale and freight screens need several operations that the business layer of the movement/sale class does not provide. Today there is no way to cancel an item of an open sale by its line number or in bulk, to check whether a movement still allows item removal, or to detect that a customer already has a recent open quote. There is also no way to validate and save freight data (weights, plate, state), including on an already posted movement, or to validate agricultural pesticide prescriptions before adding them to a list. These rules should live in the business layer with clear user messages.

This class currently ends with the e-mail helpers that send a ticket either through the branch's own server or through a configured one. It has nothing for item removal, quotes, freight or pesticide prescriptions. The building blocks seem to be there already: `cancelaItemTransaction`, `validMovimentoEfetivadoOuMesclado` and `updateCampos` are probably defined elsewhere in this class, and I will build on them rather than writing new SQL for cancellation or status checks. The validation messages use `ExceptionFP`, so I need the `Util.Exceptions` import.

For removal I want two entry points. One finds the item in `ProdutosOnlyEntradaSaida` whose `Linha` matches and throws "Linha N não encontrada." when there is none. The other takes a list. Both go through `cancelaItemTransaction` with `Login.get.copyUser` and the `Tela.Permite_Retirar_Item_Saida` permission, so the audit and permission behaviour stays the same as the existing cancel path. Each item runs in its own transaction. That means a failure halfway through leaves the earlier items cancelled. I accept this because each cancellation then matches what a single-item cancel does, but the screen should refresh afterwards. The check for whether items may be removed just reuses the posted-or-merged check with its flag set to true.

The quote check is an existence query on `MovimentoDAL`. It matches the customer, requires `Efetivado = 0` and a `Data` on or after `DateTime.Today.AddDays(-dias)`, and limits `Operacao__Ide` to operations whose `Tipo` is the description of `Operacao.TIPO.ORCAMENTO`. Because the window starts at midnight, a quote from the first day of the window counts. A negative `dias` would push the start into the future and return false. The subquery names the `Operacao` table and its `Tipo` column directly, and I still need to confirm those names against the schema.

Freight validation rejects any negative weight or freight value. It rejects a net weight above the gross weight only when the gross weight is greater than zero, so a zero gross weight does not block a net weight. It also requires a plate state whenever a plate is filled in. After passing, it writes both weights, the plate and the plate state onto the movement. It does not write `Valor_Frete` or `Frete_Tipo`, so the caller has to set those on the movement before saving. The save path for a posted movement uses `updateCampos` to touch only the six freight columns and leaves the items alone. A null plate or plate state is stored as an empty string.

For prescriptions, the number and the technician's CPF must not be empty. This is a presence check only and does not validate the CPF digits. A second entry with the same `nReceituario` is rejected, but the same object being validated again is not treated as a duplicate and is not added twice. Entries that reach the list through this path have non-empty numbers, but the list is passed in and can also be filled elsewhere.

Tests should cover these cases:
- the line-not-found message;
- the boundaries of the freight rules: negative values, net above gross with gross zero versus gross positive, and a plate without a state;
- that the peso and plate fields are copied onto the movement;
- duplicate prescription numbers versus re-validating the same instance;
- the quote query returning true for a customer's unposted quote inside the window and false for a posted one or one older than `dias`.